Boost and grid-selling misbehave in a few places. In a level with no race, a jump should fill the player's boost, but it doesn't. Once grid cash is maxed out, the "stopped selling to grid" notification keeps firing on every later energy gain instead of once. A car in mid-air can still count as on the ground. Jumps should charge boost everywhere, the stop notification should fire once, and airborne cars should read as airborne.

In `PlayerStats.AddBoostEnergy`, the cap check inside the `>= 1.0f` branch guards against a missing `RaceData.Instance` or `raceConfigPrefab`. The final stop-selling check does not: it reads `RaceData.Instance.raceConfigPrefab.maxGridCash` directly. In a level without race data, that probably throws, so air-time boost never lands. That same condition is an OR that fires whenever `soldToGridTotal` is at or above the cap, even when `isSellingToGrid` is already false. So after the cap is reached, every later call raises `onStopSellToGrid` again. On the car side, `CarBehaviour` apparently never clears `onGround` before recounting wheel contact, so the flag can stay true in the air.

I'll work out the cap once, at the top of `AddBoostEnergy`, using `int.MaxValue` when there's no race config, and use that value in all three places. This is better than adding another null guard to the last condition, because the clamp and both comparisons then agree on a single cap. I'll make the stop condition require `isSellingToGrid` first, so the event only fires on a real transition from selling to not selling. I'll also reset `onGround` to false each step, just before the `wheelCount > 0` block. In the tests, I'll assert that `onGround` is false after the car is lifted. I'll wire a probe to `onStopSellToGrid` and expect exactly one ping across the sell-and-max sequence. A new test will build a player car with its own `PlayerStats`, jump it, and check that boost lands between 0.05 and 1.